Calling Emit on a SteeredParticles effect again, while particles from an earlier emission are still in flight, throws exceptions. The per-frame steering runs over more live particles than the arrays hold. A re-emission should steer every live particle without errors, still fire the completion callback, and leave the effect stopped afterwards.

Emit sizes m_ParticleLerpRatio and m_InitialParticleVelocities to emissionCount. The update loop, though, walks every live particle from the particle buffer, and its own comment assumes the live count never goes beyond that emission count. If I emit 3 and then emit 1 while the first three are still alive, the live count is higher than 1, and indexing the arrays throws. I size both arrays to the larger of emissionCount and m_Particles.Length, so whatever the system holds fits. Capping the loop at the emission count would be wrong: the older particles would stop being steered and might never be absorbed. Emit also has to reset m_HasStartedEmission along with the other done flags, or the new emission probably trips the old completion state. The comments that describe the array sizing need updating as well.

In the existing test I'll listen to Application.logMessageReceived for exceptions. I emit 3, wait a few frames, emit 1, then run enough frames for everything to finish. The test then asserts there were no exceptions, that the last callback is "all", and that IsPlayingEffect is false.